The common module's tests check too little in several places, so real faults could slip through. The code-dictionary test only counts entries, not which codes come back or in what order. The config tests never check that the default file folder and scale setters keep their values, or that in web mode the user level is read from the user table. The remote-database test only checks the workspace type, not that data lands in a folder the tests control. The edit-session test never shows that saved edits reach the file. These behaviours should all be pinned down.

Today the dictionary check asserts that GetCodeDic("DL", null) has a Count of 2. Both a wrong key set and a changed order would still pass that. I want it to compare the key list against "01" and "03" in that order. Callers that fill combo boxes depend on the order, and a check on the exact keys catches a lookup that returns the right number of wrong codes. The GetCodeDicValue check for "03" stays as it is.

In the config test, GetVar is already checked for the user name and level, but the plain setters are not. I'll set DefalutFileFolder and SBScale and read the folder back. The odd spelling is the existing property name, and tests must use it. The more interesting path is web mode. With SysType set to "WEBS" and UserName set to "admin", setting UserLevel to NONE should still read back ADMIN, which means the getter goes to the user table of the main workspace rather than to the stored field. SysType and UserLevel are static state, so I'll wrap this in try/finally and reset SysType to empty and UserLevel to NONE. Without that, later tests would run in web mode. I still need to confirm that the test main workspace really has an admin row at admin level.

For the SQL Server workspace, the test only asserts esriRemoteDatabaseWorkspace. I'll make a clean "sde" folder under TestData.Folder, deleting it first if it exists, and point the MELRERIA_SDE_FOLDER environment variable at it. Then I'll open the workspace, create a table in it, and assert that some file whose name contains "gisserver" appears there. That shows the server name reaches the storage and that the folder can be redirected away from shared locations. The opener probably has to honour that variable, and I still need to check that it does before relying on the assertion.

For the edit session, the test starts an edit, checks IsBeingEdited, stops, and checks that editing ended. It never writes anything inside the session. I'll add a row named "saved" before WorkspaceStopEdit, then open the same PathName through a fresh AccessWorkspaceFactoryClass and count the rows of "T". The test expects 2, so the table probably already holds one row from the setup. It's worth confirming that the false passed to WorkspaceStopEdit means the edits are kept; if they are dropped, this assertion is what will show it. Reading through a fresh connection matters, because a count on the open workspace would also see rows that were never saved.

Other test files are being extended in the same spirit, such as CopyLayers reuse and dropping layers whose data is gone, and a small host demo is being added. This file only needs its existing test methods extended, with no new fixtures beyond the sde folder.